Picking a standard colour such as black for the subtitle text or the border breaks the subtitle style, because the colour comes out as a name instead of a "#RRGGBB" value. Both colours should always be read as hex codes, whichever colour is chosen.

Right now the `SrtColor` getter returns `ColorTranslator.ToHtml(label1.BackColor)`, and `BorderColor` does the same with `btnBorderColor.BackColor`. `ToHtml` gives a name for any colour that is a known or system colour, so Black comes back as "Black" and not "#000000". The comment already warns that `ForceStyle` cuts this string at fixed offsets and needs at least seven characters. A five-letter name breaks that, and even a longer name would be cut into nonsense. The setter uses `FromHtml`, which can hand back such a named colour, so this can happen through the property itself and not only through a colour picker.

I remove the known-colour identity by passing the colour through `Color.FromArgb(color.ToArgb())` before calling `ToHtml`. That always produces the hex form, and it turns system colours into their current RGB values. I could format R, G and B by hand, or change `ForceStyle` so it parses the string instead of slicing it. Both are larger changes than this fix needs. Alpha is still dropped, as before. A test should set `Color.Black` on both controls and check that the getters return "#000000".